When the installer's main routine hits an unexpected exception, it is swallowed silently. The outcome line that callers parse then says nothing about what went wrong, so failures in the field cannot be diagnosed. The exception's message should show up in the reported error text.

The installer also leaves handles open on the scheduled-task XML file it reads and on the services it starts or stops. This can keep the XML file locked, or leave service handles alive, for longer than needed during install and uninstall. These resources should be released as soon as each operation finishes, whether it succeeds or not.

The main flow (deleting the toast shortcut, calling DeleteTask for "Briveria Chi Docking Power Status" and so on) is wrapped in a try whose catch takes a bare Exception and does nothing. errorMessage already travels through the helpers by ref. Since the outcome is only printed, and the exit code does not reflect it, that printed text is the one place a failure can surface. I'll name the exception in the catch and append "Main get error : " plus ex.Message to errorMessage. I'm appending rather than overwriting so that anything a helper already wrote survives. The rest of the catch stays as it is: no rethrow and no change to result, because callers parse the line and a crash would change the exit behaviour they rely on.

The task-creation helper opens a StreamReader on the XML file under Environment.CurrentDirectory and never closes it. If Replace or the TaskService work throws afterwards, the handle stays open until finalization. I'll wrap the read in a using block that only reads the text, and keep the rest outside so the file is released before the scheduler is touched. A File.ReadAllText call would also fit, but keeping the StreamReader changes the least. StartService and StopService create a ServiceController that is never disposed. Each now goes in a using, with the try/catch arrangement left as it is. In StopService the using sits inside the try, so a constructor failure is still swallowed. In StartService the construction stays outside the try, as it was.

Tests should check three things. First, forcing an exception in the main path puts "Main get error : " and the message into the printed outcome. Second, the task XML file can be deleted or overwritten right after task creation, even when creation fails. Third, starting or stopping a missing service still returns quietly. The toast window's switch to BeginInvoke is a separate fix and needs nothing here.